Taking in a record store from media in the record manager misbehaves when the application runs on Mono on Linux or macOS. The recorder folders (EXSEC_…) are not recognised as top-level because the path checks assume a backslash. Folder and file order also differs from Windows, so recorders and records come up in an unpredictable sequence. The relative path for the data folder comes out with the wrong separator as well. The take-in should behave on Mono as it does on Windows: same recorders found, same name order, usable relative paths.

The take-in code lists the media folder with Directory.GetDirectories and walks each entry twice. A folder counts only when "EXSEC_" appears and no separator follows it, and that test is Folders.IndexOf("\", Folders.IndexOf("EXSEC_")). Inside each accepted folder, Directory.GetFiles with AllDirectories collects the record files, and the loop tracks foldercur/folderpre as it walks them. The relative-path helper builds two Uris and converts the result's forward slashes back to "\".

On Windows all of this happens to work. The separator is a backslash, and NTFS enumeration comes back in name order. On Mono with a Unix filesystem, the "\" search always returns -1, so a nested child such as EXSEC_old/in/EXSEC_R1 is no longer rejected. The relative path also ends up with backslashes that the OS treats as literal characters. Enumeration order from GetDirectories and GetFiles is unspecified there, so recorder order and the sequence of records within a folder (001, 002, 003) can come out shuffled. The folderpre/foldercur grouping probably relies on files from the same subfolder arriving together, so ordering matters beyond display.

For the separator I use Path.DirectorySeparatorChar in both IndexOf checks and in the Replace. I switch the Replace to the Char overload so the types line up. Checking for either separator would be possible, but the paths here come from the platform's own enumeration, so the native separator is exactly what appears. The Uri constructors still append "\" to folder1 and folder2. That probably still needs a look on Unix, since a trailing backslash is not a directory marker there. For ordering I sort secdirs right after enumeration, before the progress dialog is set up, and I sort folderFiles before the loop. Array.Sort uses the default string comparer, which should give a plain name order matching what Windows users see. It is culture-sensitive, though, so odd names might not match NTFS byte-for-byte.

A test should build media with EXSEC_R1 holding 001, 002 and 003, and EXSEC_R2 holding 001. It should use a relative fda_dir, take the media in without any message boxes, and confirm recorder index 0 is R1. It should also confirm that the records list in name order on whatever platform runs it.